When the first row of an order submission has an empty order type, its rows are silently lost. The list they go into is never added to the grouped result, so they are never submitted. Every row should land in some group, including leading rows whose order type is empty.

The loop groups rows by watching for a change in OSI_OrderType from the previous row. Because ordType starts as the empty string, a first row whose type is also empty does not count as a change. No group is opened for it, and the list created before the loop is never added to sublist. Those rows, and any that follow with the same empty type, are dropped.

The smallest fix is to start ordType as null. The string inequality then treats an empty first type as different, so the first row always opens a group. I prefer this to special-casing the first iteration or pre-adding the initial list, which could leave an empty group at the front. One edge remains: if GetOrdSubmitItem can return null for OSI_OrderType (for example from DBNull), the first row would still match. I need to check how that field is read. I'll update the comment too. A test should cover a first row with an empty type, and also a run of mixed types, to confirm every row appears exactly once in sublist.